The default pre-mapping code for ReqIF field lookups uses local variable names that describe the wrong thing. The lookup result is called "specificationFieldMapping" and the field definition is called "requirementField", but the same method handles documents, requirements and links depending on the entity type passed in. A reader can wrongly assume these paths are limited to specifications or requirements. The names should describe what the values actually are, and behaviour should not change.

The index-building loop calls GetMappingLookupField for each entry in defaultMappingFields and adds any non-null result to the index under its ReqIFName. GetMappingLookupField resolves the field with GetFieldDefinitionByCodeOrName(entityType, FieldCode). If nothing is found, it logs a warning. Otherwise it wraps the definition and the priority from the file in a CTTDefaultMappingLookupField. The comment already says the same code can resolve to different fields for documents, requirements and links. So "requirementField" is misleading, and "specificationFieldMapping" hints at specifications only. I'm renaming them to "fieldDefinition" and "fieldMapping". Those names match the type being returned and the role of the result. They don't tie the code to any one entity type.

I'm keeping the change to local renames. I'm not renaming the method itself or the CTTDefaultMappingLookupField type. Both names are already generic, and renaming them would ripple to callers I'd have to hunt down. The null check, the warning text and the priority handling stay as they are.

The same clean-up applies in nearby mapping files. A variable that holds a link definition is wrongly named "requirementType". The field that holds a CTTReqIFIndex is named "reqIFData", which collides with the constructor parameter of the same name. A cast result is named "asCastedData". An event handler named PropertyChangedEventHandler shadows the delegate type name. Because these are pure renames, no new test is needed. The existing default-mapping tests should still pass, and they should still cover both branches: a missing field definition that yields no index entry plus a warning, and a found one that carries the priority through.